When an arcade run ends, the LevelComplete results screen shows its buttons but none of the numbers. The player's score, the level reached, the arcade high score and the highest arcade level are all missing. The bonus results screen likewise shows the coins collected but not the player's coin total. Both screens should show these readouts, kept up to date from the game's own numbers. Tests can then confirm, for example, that the arcade screen reports the final score and level, and that the bonus screen shows the current coin balance.

This file builds the arcade and bonus parts of the main scene. For LevelComplete it currently wires only the arcadeButtons and bonusButtons groups (replay, home, character select, map and so on). It builds no ScoreDisplay texts under the ArcadeDisplay or BonusDisplay objects. The screen therefore has nothing that ScoreDisplay can fill in.

The way the scene already makes score texts is a Readout helper: it makes a tk2dTextMesh, adds a ScoreDisplay, and sets ScoreType and score. Right now it is a local function inside the quest-panel builder. I don't want to copy it here, so I'm lifting it to a static method on MainScene. The menu, shop and gatcha builders can then use the same helper for their own readouts. Under ArcadeDisplay I'll add four readouts using Panel_Arcade_Score, Panel_Arcade_Level, Panel_Arcade_HighScore and Panel_Arcade_Highest_Level. Under BonusDisplay I'll add one using Bonus_Coins. The names ArcadeScoreText, ArcadeLevelText and the rest are what the "show" output will print, so tests can look them up.

The arcade test should check that the results screen contains the final score and the level reached, with their labels, next to ArcadeHomeButton. After a reboot, it should check that the menu shows the saved arcade high score and highest level. The bonus test should check that BonusCoinsText matches the player's currency after the coins are added. I still need to check what ScoreDisplay actually formats for each enum value, so that the expected strings in the tests match it exactly.